Several buff effects have no entry in the battle buff constants: dash gauge maximum rate, medal key power, added stealth time, item effect extension, item direction, forced high jump, and PCR. Code that needs to recognise these buffs, such as the buff player store's checks, still points at older, separate type groupings. Those groupings should go, so every buff check reads from one set of per-category effect enums. The missing effect kinds should be added there with stable integer values. Integers already in use by existing buffs must not change.

Today the buff constants give each buff category its own enum of effect kinds, and those integers are what the buff stores pass around as `type`. The dash gauge, key power, item, character-control and "other" categories, and the enum holding `SEARCH_ENEMY`, each stop short of kinds that gameplay code needs. `EffectKeyPowerType` ends at `AUTO_CHARGE_KEYPOWER = 7`. `EffectItemType` has only `GET_ITEM` and `UNUSABLE_ITEM`. `EffectCharacterControlType` ends at `ADD_JUMP_POWER = 6`. `EffectOtherType` has only `ADD_CHAIN_TIME` and `ZOOMOUT_CAMERA`. The enum holding `SEARCH_ENEMY` and the minimap icon kinds ends at `DISPLAY_MINIMAP_ICON = 7`. The dash gauge enum ends at `CHANGE_FIXED_VAL = 4`. The player store's checks compare against names like `KeyPower.Medal`, `Other.Pcr` and `ItemType.DIRECTION`, which belong to a parallel set of types. The data store maps ability targets onto Japanese-named members. Because the same buff is described in more than one place, the two descriptions can drift apart.

I could keep those parallel enums alive next to the Effect* ones. I won't, because that leaves two integer spaces claiming to mean the same `type` under the same `BuffTarget`. A check could then compare against the wrong space and silently never match. One source per category is cleaner. So I extend each Effect* enum with what's missing: `MAX_GAUGE_RATE`, `MEDAL`, `ADD_STEALTH_TIME`, `EXTEND_ITEM_EFFECT` and `DIRECTION`, `FORCE_HIJUMP`, and `PCR`.

The main constraint is numbering. Every new member goes at the end of its enum with the next integer, so nothing already assigned shifts. That matters for anything persisted or exchanged as raw ints, like master data or buffs sent between players. I'd like to check those consumers so nothing stores enum ordinals differently. Where there's a "consecutive values" doc comment, I have to update it with the new count and range, since it's the rule the next person follows. `EffectItemType` gets two entries at once, `EXTEND_ITEM_EFFECT` at 2 and `DIRECTION` at 3. I still need to confirm that whatever previously supplied item direction, and the other old-grouping kinds, used the values they now get. If any differed, saved or master data would need remapping, not just a rename.

Along with this, the player store switches to the Effect* members. That includes the stun check, which moves from a character target to `BuffTarget.STUN` with `EffectStunType.STUN_TIME_RATE`. The data store's ability-target switch moves to the English member names. Its control type changes from `Delete` to `Remove`, and its `GameConstants` import becomes a static using. Any other references to the retired groupings elsewhere in the project still need a sweep.

A test should pin the numeric value of every member in these enums, especially the new ones, and check that each enum is consecutive from zero. For the player store checks, the medal, PCR, item-direction, stun and hide types should be recognised under their `BuffTarget`. A neighbouring value under the same target should not be recognised.